The decoder's public accessor for configuration variables hands back every variable, including the default one (CV 1), typed as a lookup table, even though these are ordinary single-byte CVs. Callers get the wrong kind of variable. It should be typed as a plain 8-bit byte, matching how the rest of the decoder code reads CVs.

Right now `GetConfigurationVariable` on the decoder defaults page and bank to 0 and index to 1. It then forwards to `DecoderInternal.GetConfigurationVariable` with `eConfigurationVariableType.LookupTable`. Whatever address the caller asks for, the variable is requested as a lookup table. That is wrong for a general CV accessor. The same code base is moving its plain byte reads to `eConfigurationVariableType.Byte8`: the manufacturer and model ID reads of CV 7, CV 8 and indices 257 to 264, and the function-mapping CVs 33 onward, which used `SingleByte` or `BitIndex`. This accessor should follow the same convention instead of keeping its own type.

The fix is only to pass `Byte8`. The default page, bank and index stay as they are. I don't know whether `DecoderInternal` caches variables by address. If it does, a mismatched type on first access could carry over to later callers, so that needs a look. A test should call the accessor with no arguments and check that it returns page 0, bank 0, index 1 typed as `Byte8`. It should also check that asking for an address like CV 8 gives the same type the manufacturer-ID code uses.